When a scan fails, the status line appends the scan result in brackets, but that text does not match the ScanResult translations. The whole bracketed string is passed to the translator rather than just the result name, as the ticket-type branch does. Operators should see the translated result name inside parentheses, and the file should build against the reorganised TransObjects types.

For a failed scan (`!curSMP.ScanResult.ScanIsOK`), the code currently builds `" (Result)"` with the parentheses and leading space already in place, then calls `Translate(@"ScanResult")` on that whole string. The translation keys are probably the bare enum names, as in the info-mode code, which calls `ScanWouldResultIn.ToString().Translate("ScanResult")`. So the lookup likely misses, and the raw or wrongly keyed text appears. I'll translate only `Result.ToString()` and wrap the outcome in `" ("` and `")"`. That puts the space and parentheses outside the translated part and matches the ticket-type branch.

The using directives also need attention. TransDef and ClientSession are now used as types, so they need `using static`, and the v53 namespace import goes away. `ScanResult` could clash between the nested ClientSession type and other names brought in by the static imports, so I'll add an alias pinning it to `ClientSession.ScanResult`. The ClientSyncDLTicketRX_164 static import probably still resolves, but that needs a check. A test should check that a failed scan appends exactly a space, an opening parenthesis, the translated result name and a closing parenthesis, and that a successful scan appends nothing from this branch.